The piece-rate tactics form in the PAM client module no longer builds against the shared form-mode constants. They now sit on the Constant type in BaseResources, and their members are spelled Add and Edit instead of ADD and EDIT. The form still imports Constant as a namespace and compares against the old upper-case names, so the module fails to compile. The form should build again and keep the same behaviour: the add title in add mode, the edit title and existing data in edit mode.

In the constructor, this form sets its title to FormTitles.F_PAM_0302_ADD or F_PAM_0302_EDIT depending on _formType. In the load logic it branches on the same mode: edit binds the wages-type data and calls BindData, add binds the wages-type list for a fresh entry. Every one of these checks uses FormMode.ADD or FormMode.EDIT, resolved through a namespace import of Brisalin.IBOSS.PRD.Basics.BaseResources.Constant. Other forms already write Constant.FormMode.Add, Edit and NONE, so Constant is a type that holds the enum, and the upper-case members are gone.

I could qualify each use as Constant.FormMode.Add, as one of the newer forms does. I prefer to change the import to a static using of Constant. That keeps the short FormMode spelling in this file and matches a sibling PAM form that makes the same switch. Another edit is the member renames at the four comparison sites.

I also plan to drop the ExpressionEditor using. It looks unused here, but I need to confirm that nothing in this file, or its designer part, still resolves a type through it before I remove it. No behaviour should change. A NONE mode still matches neither branch, as before. A check should open the form in Add and in Edit and confirm the right title is shown, and that edit mode still loads the existing record through BindData. Any other forms that still use the old names need the same fix.